Several test classes each declare their own copy of the static GameManager accessor and their own helper for travelling to a place by opening the Travel tab, pressing the place and waiting. The copies have drifted. The economy tests wait 2.1 seconds after pressing, and so do the service tests. The place tests wait 2.2 seconds. There should be one shared way to reach the game manager and travel, used the same way by every test class. That way a change to travel timing is made in one spot and every test waits the same.

Today EconomyTests, ServiceTests, PlaceTests, FightTests and ActionTests each declare a static Game property returning GameManager.gameManager. On top of that, three of them carry their own travel helper. EconomyTests.TravelTo unlocks the location through levelManager.FindLocationById(id).UnlockLocation(), presses "PressTravelTab" on CoreUI and Travel on the place, then waits 2.1f. ServiceTests.Trip does the same without the unlock and also waits 2.1f. PlaceTests.TravelTo waits 2.2f. The duplication is why the wait times disagree.

I'll put a protected static Game and a protected static TravelTo(LocationID) on the GameTest base class, using the longer 2.2f wait so transitions have room to finish everywhere. Then I'll delete the per-class copies. In ServiceTests, Trip becomes TravelTo at each call site. PlaceTests drops its own TravelTo and keeps its separate Unlock helper. The leftover summary comment there about opening the Travel tab now sits above Unlock and still needs a look.

EconomyTests is the awkward one. Its helper also unlocks, and if I kept the name TravelTo it would hide the base method and silently mean something different. So I'll rename it UnlockAndTravelTo and have it unlock, then call the base TravelTo. Its three call sites change: the two GoodShop trips and the GoodBattle trip. Other properties such as Items, Note, Core and Entities keep building on Game and should resolve to the inherited one unchanged. The existing shop, battle and interstitial tests are what pin this down. They must still find the expected active tab, for example ShopUI for the shop and BattleUI for the battle, after the slightly longer wait.